The fragment that shows a player's placements (the views for one, two, three or four draws, plus the CreateText helpers) builds its layout in code. Every width and height is passed to LinearLayout.LayoutParams as a bare -1 or -2, and only a single comment near the top explains what those numbers mean. Anyone reading or changing a view further down has to remember that mapping. The sizes should read as named match-parent / wrap-content values everywhere in this file, so the intent is clear at each call site. On-screen layout behaviour must stay exactly as it is.

Every view in this fragment gets its size from a LinearLayout.LayoutParams built with literal integers. The outer vertical containers, the horizontal tab rows and the ScrollViews use (-1, -1). The placement button, viewsHolder and the verticalMainLayout pages use (-1, -2). The inner viewsHolder* layouts and the horizontalContainer in both CreateText overloads use (-2, -2). The lpRound and lp params for the round and child TextViews in CreateText use (-1, -1). The only hint is one comment in case 1, which says -1 is MATCH_PARENT, -2 is WRAP_CONTENT, and that this holds for every layout size in the file. That comment props up the magic numbers, and it drifts out of date as soon as someone adds a size elsewhere without reading it.

The fix is to replace each literal with the named constants that Xamarin.Android already exposes on ViewGroup.LayoutParams. Those are MatchParent (value -1) and WrapContent (value -2). Because they resolve to the same integers, the substitution changes nothing at runtime. It only changes how the code reads. Once every call site names its intent, the explanatory comment in case 1 has no purpose, so I'll delete it rather than leave a stale note.

I looked at other options the code itself suggests. One is to pull out a small helper, something like a MatchWrap() factory, because the (match, wrap) and (match, match) pairs repeat dozens of times across the four switch cases. That would make the code shorter, but it adds a new indirection and hides which parameter type is built. It would also widen the change into a refactor of the switch structure. Another is to declare local const aliases, but that just duplicates the platform names. Using the framework constants directly is the most conventional choice and the least surprising one.

I have to keep each pair in its original order, width first and height first, and map each number exactly. A swapped -1/-2 would quietly change the layout, for example turning a wrap-content page into a match-parent one inside a ScrollView. The ScrollView params stay as LinearLayout.LayoutParams, as they are now. I'm only changing the arguments, not the params type, because the parent matchesLinearLayout is presumably a LinearLayout. I'll also leave the pixel margins in CreateText untouched, including SetMargins(5, 0, 0, 0) and SetMargins(10, 0, 0, 0). The comment there notes they are raw pixels rather than dp, but fixing that would be a visible change and is out of scope here. ViewGroup has to resolve. The file already uses ViewGroup as a parameter type in CreateText, so the Android.Views namespace is already imported.

I should search the rest of the file, beyond the hunks I touch, for any remaining LayoutParams(-1 or LayoutParams(-2 calls. The old comment claimed a file-wide convention, and a leftover literal would undercut the point of the change. The CreateText(string, string, float) overload is part of that sweep.

There is no layout logic to unit test, since the runtime values are identical. The useful check is behavioural. Open the placement screen for a player with one, two, three and four draws. Confirm the tab buttons, the visible/gone page switching and the scrolling all look and behave the same as before. A quick grep confirming no negative literal sizes remain in the file pins down that the cleanup is complete.